The private helper behind the INI read methods has an odd "z_" prefix that doesn't match the naming in the rest of the class. The doc comment on the StringBuilder overload of GetPrivateProfileString also says "the rest of the class" goes through it, which is inaccurate because IsVaildKey uses the byte-buffer overload. I want the helper to have a plain, conventional name and that comment to say which callers use which overload. Public behaviour must not change.

Today ReadValue, ReadValueToInt-style parsing via Int32.Parse, the Convert.ToSingle reader and ReadValueToString all call a private static helper named z_GetString with an empty default. It wraps the StringBuilder overload of GetPrivateProfileString. The "z_" prefix is unclear and nothing else in the visible code follows it. The summary comment above that extern says the public overload above fills a byte buffer and that the rest of the class goes through the StringBuilder one. That misleads, because IsVaildKey relies on the byte buffer. So the comment should say plainly that the Read methods reach the StringBuilder overload through the helper, and that IsVaildKey uses the byte buffer.

I'm renaming the helper to GetString instead of something longer like ReadRawString. It reads naturally next to the Win32 call and keeps the call sites short. The method is private static, so the only callers are inside this class. I need to update each of the four read methods, and I should search the rest of the file for any other z_GetString reference I might miss. Nothing outside the class can be bound to the name. GetString doesn't collide with the extern, which is named GetPrivateProfileString. I should still check that no other member in the class is already called GetString with the same signature.

The helper's body, the 255-character truncation it notes, and the parse behaviour stay untouched. Missing keys and non-numeric text still throw from Int32.Parse and Convert.ToSingle. A test only needs to confirm that the read methods return the same strings and numbers as before for an existing key, which the project compiling and the existing reads passing should cover.